Tests that start the app several times in one process do not get a clean launch each time. State that lives for a whole app run carries over from the previous test: the ad plug-in's rewarded ad, the flags saying the data tables have loaded, and the lobby's first-run flag. The test server address is also set before the first scene exists, which is too early for the web layer's first use. Each start should look to the game exactly like a fresh launch, so that login, lobby and match tests stay independent of their order.

TestWorld.Begin already treats each call as a new run of the app: it resets the engine and clears appIsClosing on every ISingleton subclass. Other static state is still left over from earlier runs. Util.loadCount and Util.hasDataLoaded keep their old values, so a later test can find the tables already loaded. MainMenuManager's private static firstRun stays false after the first lobby visit. GoogleMobileAds.Api.RewardBasedVideoAd keeps its one static instance, with whatever load state and handlers the last run left on it. I reset all of these at the same point as appIsClosing. The ad's constructor and field are not public, so I use reflection and Activator.CreateInstance with nonPublic set to true, the same way the code already reaches appIsClosing.

The server address has a separate problem. Begin assigns WebNetworkUtil.liveServerUrl before Engine.LoadFirstScene. Probably that assignment is WebNetworkUtil's first use, and that first use looks up the scene's GameSetting, which does not exist yet. The settings have to be there first, so I move the assignment after LoadFirstScene instead of adding a second setup step. SceneData.Register stays ahead of the scene load. Some lobby test code still resets loadCount, hasDataLoaded and liveServerUrl itself. That becomes redundant but stays harmless, as long as its own liveServerUrl override still runs after Begin.

A test should run Begin twice in one process and check that the second lobby behaves as a first run. It should also check that the data tables load again from the start, and that web requests reach the current test server.